The example host and the test project each build the same sample Revit document by hand. That document has three level header types, the 1F/2F/3F working levels plus the RF level kept for drawing output, and one floor plan per level with view-category parameters set, with the first plan active. The two copies have already started to differ; the test's own description leaves out the zero-elevation header type, for instance. I want the example host's setup to be the single source that the tests reuse. Then the documented example and the tested behaviour cannot drift apart, and a change to the sample only has to be made once.

Today `Main` in `RevitHost.Program` does everything in one body. It sets the current directory from the DWG path and creates a `Document`. It adds the "视图分类-父" and "视图分类-子" project parameters and creates level types. For each level it creates the level and a `ViewPlan`, and it keeps the first plan as the active view on a `UIDocument`. It wraps all of that in a `UIApplication`, runs `DWG2RevitLevelConfigCmd.Execute`, and prints levels, plans and import instances. The test helper `NewDocument` in `RENSANOR.Tests` repeats the document-building part almost line for line and returns an `ExternalCommandData`.

The duplication exists because the setup is buried inside `Main` and `Program` is not public. The tests have nothing they could call. So the fix is to make that setup callable from outside.

I'll lift the setup into a public static `NewDocument()` on `Program` that returns `ExternalCommandData`, the same shape the test helper already returns. The class becomes `public static class Program` so the test assembly can see it. `Main` stays non-public, which keeps the entry point out of the reused surface. I considered moving the builder into the test project and having the example call it, but the example is the thing users read. It should own the sample, and the tests should depend on it, not the other way round. A separate shared library would be heavier than the problem needs.

After the split, `Main` calls `NewDocument()`, takes the document through `data.Application.ActiveUIDocument.Document`, and passes that same `data` to `Execute`. Before, it built a fresh `ExternalCommandData(uiapp)` inline. The reporting loops keep querying the same `doc`, so their output should be unchanged. The directory handling stays in `Main` ahead of the builder. The builder itself does no file work and can be called from tests without a DWG path or a changed working directory. One ordering point I need to preserve: the active view must still be the first plan created, so `planFirst = planFirst ?? plan` stays as it is.

The test helper keeps its name and signature and simply returns `RevitHost.Program.NewDocument()`. Its doc comment should point to the example program rather than restate the contents. The test project will probably need a project reference to the example host if it doesn't already have one; that needs checking. Referencing an executable project from tests is usually fine in .NET, but I'll confirm it builds. There is also a naming wrinkle. The test file uses the fully qualified `Autodesk.Revit.ApplicationServices.Application`, while `Program` uses plain `Application`. Once the builder lives only in `Program`, that difference stops mattering.

For tests, the existing ones that go through `NewDocument()` should keep passing unchanged, because the document content is the same. It's worth pinning a few things directly: the four levels and their elevations, the header type assigned to the zero level versus the others, each plan's "视图分类-子" value, and that the active view is the 1F plan. Those tests protect the shared sample from silent edits that would shift both the example output and the tests together.